The surface heat gain service returns a 13-entry heatGain series per surface, but the values don't match what the dashboard's bands expect. They should be watts per square metre of the surface's perimeter zone, derived from the incoming solar load. Otherwise the bands mislabel gains.

Today the test request only gives each surface its geometry and transmittance factors. It has id, angleToNorth, area, percentageGlazed, solarTransmittance, diffuseTransmittance and maintenanceFactor. It checks only that heatGain has 13 entries, that the id comes back, that daylighting is positive and that sending null returns null. Nothing ties the heat gain figures to a unit the dashboard can read. The dashboard's bands read them as W/m² of the perimeter zone, so the computation needs the surface's solarLoad series and its perimeterZone floor area as inputs.

I normalise by perimeter zone area rather than surface area, because that is the unit the bands use. The test should pin a hand-checkable case: a constant 100 W/m² load through 20 m² × 40 % glazing × 0.5 solar transmittance is 400 W, and over 16 m² that gives 25. I assert the last entry, index 12. The SurfaceTransient model and the service both need the new fields. A zero or missing perimeterZone probably needs handling in the service, which I still have to check.